When a phase-match analysis run finishes after a newer run has already started, its completion handler cancels and disposes the newer run's token source. That can leave the newer run unable to be cancelled. A stale completion should leave the newer run's state alone.

Right now FinishPhaseMatchAnalysisOnUi calls CancelPhaseMatchAnalysisRun first and only then compares the captured generation with _phaseMatchAnalysisGeneration. CancelPhaseMatchAnalysisRun probably acts on whatever token source the field currently holds. So when a newer run, or ResetPhaseMatchWorkflowState, has already bumped the generation and installed its own source, the stale completion tears down the newer run's cancellation. The owner that bumped the generation has presumably already disposed the old run's source, so the stale path has nothing of its own to clean up.

The fix is to move the generation check ahead of the cancel. A superseded outcome then returns without touching anything, and the current run still disposes its source before it publishes. I rely on the invariant that whoever bumps the generation disposes the previous source. That still needs a check at both bump sites. A test should start run A, then run B, let A complete on the UI, and assert that B's token is still live and cancellable.